Every form test class in the test project carries its own identical IDisposable block that calls CloseAll, which is repeated boilerplate that a new class can easily forget. The test helpers also keep a general message-box answer function that no test seems to need beyond OK. The cleanup should live in one shared place, and the helpers should offer only what is used.

Today JoinTests, RuleTests, StartTests, MainFormTests and CertificateTests each implement IDisposable with a Dispose that just calls CloseAll, so that xUnit closes opened forms and resets settings after each test. I want one abstract base class, FormTests, in the helpers file. It implements IDisposable once and calls CloseAll, and each test class inherits it instead of repeating the block. A base class fits better than a shared fixture here: CloseAll has to run after every test, and xUnit disposes the test class instance per test, so inheritance keeps that timing exactly. It needs to be Public because the test classes are Public.

In the same file, Answer(result, texts) only exists so that Ok can call it with DialogResult.OK. I am folding it into Ok, which sets DialogResult.OK directly. Before I remove Answer I have to check that no test calls it with Yes, No or Cancel, because such a caller would stop compiling. The tests should still pass unchanged, and leftover forms should still be closed between tests.